The Quanoria admission form action still gates on the old MatabHelale reception type and defaults new patients to a gender value from the old naming, so it is out of step with the reworked location and gender enums. Quanoria locations should be able to open the form, with female as the default gender.

Right now the action loads the location info and redirects to OutPatientAdmission with the "please choose a location" message whenever LocationReceptionType is not MatabHelale. It then builds an AdmissionQuanoriaViewModel whose Gender falls back to GenderType.BananGender when the location has no DefaultGenderType. Elsewhere the enums are being reworked: InsurerType moves to Primary, Secondary and Both, and GenderType fallbacks become UnkNown or UnDefined. So these two references are probably stale and may not compile. I'll point the check at LocationReceptionType.Quanoria and the fallback at GenderType.Female. The redirect and the configured DefaultGenderType still take precedence.

The comment above the check still says MatabHelale and needs a look. A test should confirm that a Quanoria location renders CreateMatabQuanoria, that any other type redirects, and that a null DefaultGenderType gives Female.